The column-name constants for the consignment status change business object need to come from that entity's metadata class. Form, import monitor, extra charge type and other entities are moving to the same arrangement. Today this object still refers to column names by the short, unqualified name. Once the names live in the metadata class, that reference is ambiguous or does not build. I want the object to name its columns through the metadata class. Column-type lookups and change-log entries must keep producing exactly the same column names and type strings as before, so stored change history stays consistent.

Two parts of this class read column names from a bare `ColumnNames` identifier. The first is the column-type lookup: a switch maps each column name to a CLR type string such as "System.Int64", "System.DateTime", "System.Int32", "System.Boolean" or "System.String", and returns an empty string by default. The second is the change-log routine. For each tracked column it fetches the original value with `GetOriginalColumnValue`, takes the current value from the `str` accessor, and calls `AddChangeLog` with the column name when both values are non-null and their string forms differ. The date column takes its own path and compares tick values rather than plain strings.

The bare `ColumnNames` only works while there is exactly one such type in scope. The same switch is being requalified in the form and import monitor objects, to `FormMetadata.ColumnNames` and `ImportMonitorMetadata.ColumnNames`. The extra charge type object moves from `ExtraChargeType.ColumnNames` to `ExtraChargeTypeMetadata.ColumnNames`. So the column names are probably being consolidated into one metadata class per entity. Here that means `ConsignmentStatusChangeMetadata.ColumnNames`, and the short name in this class either stops resolving or becomes ambiguous.

I'll qualify every reference explicitly rather than add a using alias or keep a local nested `ColumnNames` that forwards to the metadata constants. An alias is file-level and easy to miss when the file is edited again. A forwarding shim creates two sources of truth for the same strings, which is the kind of duplication this consolidation is meant to remove. Full qualification also matches how the sibling entities are being written, so all the generated-looking business objects read alike.

The switch labels are the main edge case. A C# case label needs a compile-time constant, so the members of `ConsignmentStatusChangeMetadata.ColumnNames` have to be const strings, not static readonly fields; I need to check that. The constant values must also match the old ones character for character. `AddChangeLog` persists the column name, so any drift would split history for the same column across two names. The logic itself stays untouched: the comparisons, the data types assigned before each check, the tick handling for `ConsignmentStatusChangeDate`, and the empty default in the type lookup. `ConsignmentStatusChangeStatus` and `ConsignmentStatusReplicateStatus` appear in the type switch but have no change-log block, and that stays the same. `IdConsignmentStatusChange` is likewise only in the type switch.

Every use in this file goes through the qualified name: all eighteen case labels, and both the `GetOriginalColumnValue` and `AddChangeLog` calls for each logged column. Beyond this file, I still need to look for other callers that reference this entity's column names through the old short form, in the data layer or UI code. Any partial class of this entity would need the same treatment.

A test should pin down that the type lookup returns the same type string for every one of the eighteen column names, and an empty string for an unknown name. For the change log, I'd load an entity, alter a handful of columns including the date and a boolean, and assert two things. The logged column names should equal the metadata constants, and their values should be the same strings the old names produced. Unchanged or null-valued columns should produce no entry. That catches both a mis-qualified reference and an accidental rename of a constant during the move.